The Office-host references across the library publishing code are written inconsistently. Some go through `Global.Engine`, some are bare `PowerPoint.` or `Excel.`, and some use unqualified `Document` or `Shape`. These should all be qualified the same way, so the code reads clearly and keeps resolving to the intended types.

In the range publisher for Word, both `AddAsync` and `ReplaceAsync` reach the active window through `Global.Engine.Word.Application.ActiveWindow`. Elsewhere the same Word application is already reached as plain `Engine.Word.Application`, for example inside `WordPublisher.CreateEmptyDocument`. So the `Global.` prefix is probably redundant inside the `LibraryV2.Publish.WordPublisher.Range` namespace, and it is out of step with the rest of the code. I am dropping it here and in the matching `PublishAsync`. The other direction would be to add `Global.` everywhere, but that is noisier, and most call sites already use the shorter form.

This only works if nothing in these namespaces defines its own `Engine`. Otherwise `Engine` would bind to the wrong symbol, and I need to check the build for that. Alongside this, I am changing the bare `PowerPoint.Application` and `Excel.Application` references to go through `Engine`. I am also writing Word's `Document` and `Shape` as `MsWord.Document` and `MsWord.Shape` so they cannot clash with similarly named types. Behaviour should stay the same. A compile, plus a quick publish of a Word selection, should confirm it.